In the panorama admin tool's MainPage, the constructor and the start and stop capture button handlers have no documentation. A reader has to trace the code to see what each one does. I want short XML doc summaries, written in Japanese like the existing region names, explaining each one's purpose.

MainPage's constructor calls InitializeComponent and probably then registers handlers for notifications from the panorama capture and the panorama image control. Control_Button_Start_Click sets panoramaTake.currentAction to PanoramaCurrentAction.taking and ends by calling SetTakingUI(true). Control_Button_Stop_Click sets currentAction to halt. None of these three members has a doc comment. That makes the page harder to follow, especially where the button handlers change the capture state.

I'm adding only /// summary blocks, in Japanese to match the region labels such as 撮影. For the start handler, I want to describe it as beginning panorama capture and showing the capture grid. I still need to confirm that SetTakingUI really shows the grid. Behavior stays the same, so nothing else needs changing, and there is nothing new for a test to cover beyond making sure the build still passes.